The provider in Welveza.Oso.Providers no longer builds against the current I2MS library. The library's call shapes for getting charge data and for reading a transient from stori bytes have changed, and a type it needs probably now lives in the Welveza.I2MS.Database namespace. The provider should build again and process scans as before, without copying transient bytes when it has no need to.

Right now the provider calls _utilityService.GetChargeData with a named argument parentForm: null. That parameter name seems to be gone; the library now takes a log argument in that slot. Passing log: null keeps the behaviour the same: no parent form before, no log now. In the scan loop, bytesReader.Read(info, copy: true) asks the reader to copy the bytes instead of sharing the info's buffer. Each info there holds freshly read bytes for its own scan, and nothing else reuses that buffer. So the transient can keep the bytes and the copy only costs memory and time. I call Read(info) and replace the old comment with one that says why sharing is fine. The copy flag probably no longer exists on Read anyway, and this matches how the other tests call reader.Read(x).

I also need the Welveza.I2MS.Database using, probably for a type that moved there; I still need to check which one. The edge case is any path that does reuse an info buffer between scans, which I should check. A test should confirm that the transient peak counts and the ions for each scan stay the same as before.